The global-variable page in Designer.UI uses enum member names that no longer match the shared definitions the rest of the designer now uses. Its help button, parameter-type mapping, server reply checks, refresh data flag and scope filter still use their old names. Sibling screens such as the variable editor, the run-task dialog and the new-item dialog already use the shared names. This page should do the same, so that the whole designer builds and behaves consistently against one set of enums. Its visible behaviour should not change.

This page works with several shared enums. The constructor sets the help button to FensaNia.CIRHelpCode.System.GlobalVariablePage. Saving maps the type combo box to ParaType.String, Int or Bool, and ConvertDataToEditPanle maps Int and Bool back to indices 1 and 2. The add (2736), edit (2737) and delete (2738) calls compare XYM against ERetCode.Success. The refresh through 1104 sends EDataEnvFlag.FromStartUp and keeps only the parameters whose scope is ParaScope.App. Elsewhere in the designer the same enums are now referenced as ERetCode.success, ParaType.comm/date/cont, ParaScope.PROJECT/PRIVATE and EDataEnvFlag.work. The old names here are probably no longer valid, and they certainly do not match the other screens.

The fix is to use the shared member names and change nothing else. The variable editor maps combo index 0, 1 and 2 to comm, date and cont, and reads date back as 1 and cont as 2. I use exactly that mapping here, so both editors agree on what each index means. I keep the existing if/else chain rather than casting SelectedIndex straight to ParaType. The comment above it already ties each branch to the XAML item order and to the reverse mapping. Casting would silently depend on the enum's numeric values, which I have not checked. The cost of the chain is that both directions must be edited together, and I do edit both.

For the help button I use CIRHelpCode.System.TCC_PRIVATE_VARV, the same code the variable editor now uses. I keep the page's existing form of casting to int and back before GetDescription, because that gives the same title without touching anything else. Every reply check becomes ERetCode.success, which matches how 2710, 2720, 3901, 3206 and 1122 are checked elsewhere. The add, delete and edit paths still show retmsg with their existing Chinese prefixes and return false on failure, so only the enum name changes.

The 1104 refresh needs more care. The other dialogs show EDataEnvFlag.work for the 1122 log request, but this page loads configuration parameters for an app. I choose flowcfg as the counterpart of the old startup flag. Before I settle on it, I still need to check in the enum definition that flowcfg really is the configuration environment. In the refresh loop, app-level parameters correspond to ParaScope.PROJECT, as the run-task dialog uses PROJECT for DataContainer_AppPara and PRIVATE for flow parameters. So the filter becomes PROJECT, and PRIVATE entries are still skipped.

There is an edge case in the type mapping. Any ParaType other than date or cont still lands on index 0 on read-back, while index 0 saves as comm. A parameter of some other type would therefore be rewritten as comm if it is edited and saved. That is how the code already behaves, and I am not changing it here. I also need to look at the combo box labels in the XAML. Their text should still describe comm, date and cont in that order, because the run-task dialog treats comm as the custom type and the labels may have been written for the old meanings.

A test should pin down four things. First, the round trip: each combo index saves as the expected ParaType and reloads to the same index. Second, a reply whose XYM is success lets add, edit and delete proceed, and any other code shows retmsg and returns false. Third, the refresh adds only PROJECT-scoped parameters to DataContainer_AppPara. Fourth, the help button's code and title come from TCC_PRIVATE_VARV.